When temporary boundaries are added to a TIN surface for the intersection check and for each strip's volume calculation, the cleanup afterwards removes the surface's first boundary. On surfaces that already had boundaries, this deletes the user's own boundary and leaves the temporary one. Each cleanup should remove only the temporary boundary and leave the surface's existing boundaries unchanged.

Today both cleanups call TS.BoundariesDefinition.RemoveAt(0), guarded by a Count > 0 check. The comment says index 0 is the boundary added above only when the surface had no boundaries of its own beforehand. Otherwise index 0 is a pre-existing boundary, so the user's boundary is deleted and the temporary one stays on the surface. That probably skews the later area and volume results and damages the drawing.

In the intersection block, the index `ti` of the temporary boundary is already in hand, so I remove at `ti`. In the strip loop the boundary just added is the last entry, so I remove at Count - 1. The Count > 0 guard can go, because we only reach this point after an add. I still need to check that `ti` really is the index the add returned and that no other boundary is inserted in between. A test should run both blocks on a surface with existing boundaries and check that the same boundaries, in the same order, remain afterwards.